When two joined openings sit between other openings, only the left side's top trimmer beam count is cleared. The right side keeps its beams even when it is not the rightmost opening. Separately, a join whose biggest opening has no custom top cripple connection ends up with no top cripple symbol at all, when it should keep the one already chosen. Both problems produce wrong framing.

In JoinedOpeningUpdater, the branch that nulls trimmer beam counts chains the right-side check onto the left-side check with an else-if. So whenever leftManager's CustomTopTrimmerType gets NullifyBeamCount(FrameSide.Left), the right side is skipped, even when rightOpeningIsTheMostRight is false. The two sides are independent, so I'm making the right-side check a plain if. When both conditions hold, both trimmers get cleared. An opening that is the outermost on a side still keeps its beams.

In the top cripple lookup, the chain through BiggestOpeningInThisVirtualJoin.OpeningSettings, TopCrippleBlock, CustomConnection and Definition can end in null. GetFirstSymbol can probably also return null. The result is assigned directly to topCrippleSymbol, which overwrites whatever symbol was set earlier with null. Adding a null-coalesce back to the current topCrippleSymbol keeps the earlier value when no custom symbol resolves. I prefer that over clearing it. Tests should cover a middle join where both sides get nulled, and a join with no custom cripple connection that keeps the default symbol.